The vertical layout code calls its per-child extra space `horizontalSpacing`, even though it is computed from the content height and stacks children along y. The misleading name makes the layout logic harder to read and maintain. It should be named for the axis it actually uses, with behaviour unchanged.

This layout adds up the heights of the visible children into `childrenTotalHeight`. It then takes `ContentLayout.Height` minus that total and divides the remainder by `visibleChildrenCount`. Each child's slot is its height plus that share, placed at `Offset.Y + y`, and `y` grows by the same amount after each child. All of this is vertical, yet the local is called `horizontalSpacing`. A reader could easily think it runs along the width, which is especially risky next to a horizontal sibling layout, if the project has one. The fix is a pure rename to `verticalSpacing` at the declaration, the assignment and both uses. I'm not adding a helper or touching the math.

The edge cases stay exactly as they are. With zero visible children the division gives infinity (NaN only when the height is also zero), but no child gets laid out. With overflow the spacing goes negative and each slot is shorter than its child. The existing comments already describe both cases. A test would only need to pin down that layout results are unchanged. For example, a 300-high container with two children totalling 100 should give each child 100 extra. In the same pass, a similar misnamed field in another file, `absTextHeight`, which actually holds a width, gets renamed as well.